The settings-window factory for evaluation logics still uses old, inconsistent names for the logic values and for the VDP database service key. The rest of the project now uses one naming scheme, so this file falls out of step and probably stops compiling. It should follow the same names, and every logic should still open the same settings window as before.

EvaluationLogicSettingsWindowFactory switches on model.EvaluationLogic using EDNY-prefixed members: EDNYDatabase, EDNYIncrement/EDNYDecrement and EDNYStringIncrement/EDNYStringDecrement. It also resolves its DatabaseManager through ServiceType.VDPDatabaseService. Elsewhere the zone model has moved from CheckDatabase to VariableDataEvaluationLogic.Database. The model, the new DataBaseInspectionStrategy and the database settings view model all fetch the service through ServiceType.VDPDatabase. The cause is naming drift, not a logic error, so I only rename the references here: Database, Increment, Decrement, IncrementString, DecrementString, and ServiceType.VDPDatabase. I leave the switch itself alone. Adding aliases or a mapping layer would keep two sets of names alive, which is the problem in the first place.

Behaviour should not change. The Database case still gives the passed-in model a default DatabaseConnection when it has none, so it still mutates the model. Increment and Decrement still share EvaluationLogicSettingsWindow with an IncrementDecrementModel. The string variants still open StringLogicSettingsWindow, and logics without a window still return null for callers to check. Other UI or test code that names the old members probably needs the same pass. A test should pin down that each logic value maps to the expected window type, or to null. It should also check that opening a Database zone without a connection leaves a non-null connection on the model.